The feature registration methods spell out full namespaces for framework types inline, such as the application type passed to the payments `Map`, while neighbouring code uses short names. This makes signatures noisy and inconsistent. The names should be tidied so the code reads uniformly, with behaviour unchanged.

The payments `Map` method takes a `Microsoft.AspNetCore.Builder.WebApplication` with its full namespace. The handler inside it already uses `HttpContext` unqualified, so the file plainly relies on namespaces brought in elsewhere. The long name is only noise, and it doesn't match how other types in the same method are written. The same pattern shows up in the data-sync `Map` and in the JSON and binary helper calls in the backup and login-appearance code. I'm cleaning all of these up together.

For this file I only need to shorten the parameter type to `WebApplication`. I'm not adding a using directive, because the builder namespace is probably already in scope through the project's implicit usings. I should check that before relying on it. In the other files, `System.Text.Json` and `System.Buffers.Binary` are not covered that way, so they get explicit usings. Nothing changes at runtime, so no new test is needed. The check is that the project still compiles and that the payments endpoint still registers and responds as before.